The getAttr overrides on the DOMAINMODEL wrapper classes, such as Domainmodel_ShapeFeatureDefinitionElementRelationship, never check for a pending native exception. Every other wrapped call does. So when the native getAttr fails, the caller gets back a value that looks valid, and the error only surfaces on some later, unrelated call. getAttr should report native failures as managed exceptions right away, the way the other methods do.

Right now getAttr builds a non-owning OdRxValue from either the SwigExplicit P/Invoke or the plain one, depending on SwigDerivedClassHasMethod, and returns it directly. The comment above it admits this, saying the method "does not check SWIGPendingException." That is the whole cause. The native side records an error in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, but nothing reads it until the next wrapped call that does check, so the exception gets blamed on the wrong call site.

The fix is to follow the pattern the neighbouring overrides already use. I store the constructed OdRxValue in a local, check SWIGPendingException.Pending, throw Retrieve() if it is set, and only then return. The value is constructed before the check, just as the other wrappers do it. Ownership stays false and the derived-method dispatch is unchanged. I also delete the stale comment. The same gap exists in many sibling classes (SmearedMaterial, Path, PositionTolerance, LightSource, FormatProperty, ValueWithTolerances, Proxy and probably others), so they all need the same treatment. Where a comment also mentions ownership, that part of the comment is true and stays.

A test should make native getAttr fail, for example with an unknown attribute name if that raises an error. It should then assert that getAttr itself throws, and that a following unrelated call does not.